Standalone export writes its intermediate archive to one fixed file name in the shared temp folder and leaves it there afterwards. Two exports running at once can overwrite each other's archive, and leftovers pile up. Each compile should use its own temporary archive and clean it up when it finishes.

Right now `Compile` builds the archive path by joining `TempPath.GetTempPath()` with the fixed name "eltador.dat". It deletes any existing file there first so stale data is not embedded. With a single shared name, though, a second compile running concurrently (another process or thread) can delete or rewrite the archive while the first is still reading it. Nothing removes the file after compilation either. I will switch the name to `Path.GetRandomFileName()` so each call gets its own path. The existing delete-if-exists check becomes mostly a no-op, but it does no harm, so I will keep it.

For cleanup, I will delete the file in the existing `finally` block that disposes `win32Resources`. That way it runs whether emission succeeds or throws. I need to confirm that `_fileSystemProvider.Delete` does not throw when the file was never created, for example if archiving failed early. If it does, I will guard the call with `Exists`. A test should check that two compiles use different archive paths and that no archive remains afterwards, both on success and on failure.